Two service guarantees go unchecked by the service tests. An admin can ask to rename the default Administrator profile, and nothing asserts that the rename is refused and the profile keeps its name. Adding a scheduled report writes a ScheduledReportAdded audit entry, but nothing asserts that the entry points back at the report it describes. If either guarantee breaks, the profile everyone relies on loses its name, or the audit trail can't be followed to the record. Both should be covered so a regression fails the suite.

In the test that already checks the employee, access and badge events, a `profileId` is in scope, and I take it to be the default Administrator profile. Nothing there tries to change that profile. In the other test, the scheduled report is read back through `WcfScheduledReportGetter` only to check that its Description is "Monday". The object is then thrown away. The event list is checked for ScheduledReportAdded by action alone, not by what the entry points at. So the report's Id never gets compared with anything, and an audit entry with the wrong or no data link would still pass.

For the profile, I'll call `ProfileUpdate` with that Id, the name "Boss" and an empty permissions array, through the existing `Refusal` helper. I assert the result is non-null, meaning the service refused the call. A refusal alone doesn't prove nothing was written, so I also open the database and read the profile back with `WcfProfileGetter.GetByPrimaryKey`. Its Name must still be "Administrator". Checking both matters, because a service that reports a refusal but has already saved the change would pass a check on the refusal alone. Whether the service currently enforces this still needs a look in the profile update path. If it doesn't, the test will show it.

For the scheduled report, I'll hold on to the object from `GetAll().Single()`, not just its Description. That means declaring it before the `using` block so it survives the connection closing. After the existing action check, I take the single ScheduledReportAdded event from `Events(service)`. I compare its `DataType` and `DataIDIs` against `EventLogDataTypes.ScheduledReports` and the report's Id. I compare them as one tuple, so a failure message shows both values together. Using `Single` rather than `Contains` also catches a duplicate entry. Whether the logging call for scheduled reports fills in these fields today is something I still need to check.

There are a few edge cases. The permissions array is empty, so the only thing being asked to change is the name. That keeps the refusal about the rename rather than about permissions. The database read comes after the refusal, so it sees whatever the service actually stored. The existing Description assertion stays the same, just moved to use the held object. Elsewhere the device tests also grow a personal-tool override case, but that sits apart from these two checks.